The start screen has no missions button and no missions screen, so a player can't see their missions or claim the rewards for finished ones. Mission progress is tracked, but nothing on screen shows it. We want a missions button on the start screen with a badge when a reward is waiting. It should open a screen with a card for each mission in play, showing its task and progress, or a claim button once it is done. Claiming gives the hint or spin reward and brings in the next mission of that line. The screen can be closed again.

The scene builder sets up the start screen from code: the camera and book pages, settings, the bottom menu and the roulette button with its spins badge. Nothing builds a missions button or screen, so the missions logic has no surface in the built scene, and a test cannot tap into it. I'll add a `Missions` step next to `BottomMenu` that builds both and leaves the screen hidden. `MissionsScreenController` then does its setup in `OnEnable` each time the button opens it.

The controller works with a fixed `cards` array and turns off the cards it doesn't need, so I build the most cards it could ever need up front. I don't create them when the screen opens. The active list is the first unclaimed mission of each multi-mission line, then the unclaimed one-time missions. So `MissionsDB.onetimeMissions.Length + 6` covers it, assuming there are six lines. That count probably needs a check against `MissionsDB`. Each card is stacked 100 units lower than the one before. Each card gets a task text with its localization params, a progress container with bar and percent text, a claim button, a done sign, and one reward text each for hints and spins. Those reward texts carry the `Missions/RewardHints` and `Missions/RewardSpins` terms. Every field name I set has to match what `MissionContainerController` expects, so I'll check them against it.

Two wiring points matter for the flow. Each claim button calls `ClaimPressed` on the screen with its own card index, because the reward popup and the `RewardClosed` callback use that index to find the card. The card also needs an Animator whose "ChangeByLeft" and "ChangeByRight" clips fire `OnOutOfScreen` at 0.3. Without that event, `FlyAwayAndChangeToNextMission` would never swap the card to its next mission. The button gets a `MissionsButtonIndicator` with a badge image, and I add a close button.

Elsewhere, `MissionsManager` needs `ActiveMissions` and a `Claim` that stores the claimed id and returns the next mission in the same line. `LevelsSceneManager` should re-run `CheckMissionsForCompletition` when the start screen loads so the badge is current. The test needs `BottomMenuTests.Book` made internal.

The test should pin the whole loop. After adding 120 points, the badge shows. The first card reads "Score 100 points" and has `Claim0`. Claiming it adds one hint. After the popup closes, the card shows "Score 500 points" at 24% with no claim button, and the badge stays because another reward waits. The tutorial one-time mission sits at `Claim6` and pays a spin. Once it is claimed, its card and the badge are gone.